The Analog module's method settings UI still builds against the old Agilent.RapidControl host interfaces. Its namespaces, the IRC-prefixed interfaces such as the modify-state interface, and IRCDriverRequest all come from there. The host framework now ships as Calvetix.UniversalControl with IUC-prefixed interfaces. The other CBM20A modules (FLD, Pump, and the Analog simple method UI) are moving to it at the same time. This UI needs to compile and plug into the new host the same way it did into the old one, with no change in behaviour.

MethodUI in Calvetix.BELRARO.CBM20A.Analog derives from MethodBaseUI and implements IRCUIMethodModifyState. It imports Agilent.RapidControl.DataInterfaces, ProcessInterfaces, Types and UI.MethodInterfaces. Its private FireDriverRequest helper takes an IRCDriverRequest array alongside the identifier strings. Nothing in the class's logic is wrong. The problem is that the contracts it names belong to the old framework, which the rest of the solution is dropping. Once the other modules and the shared pieces move to Calvetix.UniversalControl, this file will fail to compile or will implement an interface the host no longer queries for.

I am doing a straight rename rather than adding an adapter or aliasing the old names with using-aliases. The sibling files are being converted the same mechanical way, with the same sub-namespaces under the new root and the RC prefix turning into UC. Keeping one convention across the solution makes future searches straightforward. So I swap the four using directives, change the implemented interface to IUCUIMethodModifyState, and change the FireDriverRequest parameter type to IUCDriverRequest. I also update the #region labels (IUCUIMethodBase, IUCUIMethodBaseEvents, the modify-state implementation) so they don't mislead readers, even though they have no effect on compilation.

The main risk is a leftover reference elsewhere in the class, for example a fully qualified Agilent.RapidControl name or another IRC type. I still need to search the file after the edit. MethodBaseUI and the shared UI helpers must also be on the new framework, or the base-class members will mismatch. A build of the Analog project, plus a check that the host still discovers the modify-state and driver-request events, is the useful verification.